Saving a report definition is blocked unless a numeric Position is typed and a query or stored-procedure name is filled in. Both should be optional so a report can be saved without them. Report Name, Sub Module and at least one named column stay required.

The save handler builds one validation message from a chain of conditional checks. It requires a non-blank txtName, a MstType selected in comboSubModule, a txtPosition value that int.TryParse accepts, and then either txtSPName or txtQuery depending on whether chbxUseSP is checked. Last, at least one entry in _columns must have a ColumnName. The Position and Query/Procedure checks are the ones that stop users from saving reports they want to leave unfinished or unordered.

I will take those two checks out of the chain. I still need position to be set, so I will call int.TryParse once before the chain and ignore its return value. A blank or non-numeric entry then leaves position at 0. That matches its initial value, so the later code that uses position probably needs no change, though I should confirm that a position of 0 and an empty query or SP name are handled properly downstream. A test should check that a report with a blank position and no query saves with position 0, and that a missing name, sub module or column still shows its message.